GeneralMissionManager, StoryMissionManager and AchievementManager each carry their own copy of the code that builds a StatProgress for one active mission. The copies have already drifted: achievements never report whether they were skipped. Progress lookups should behave the same across all managers.

Today GeneralMissionManager.GetActiveMissionProgress searches activeMissions by missionData.missionId and returns null when nothing matches. Otherwise it builds a StatProgress. The missionId is set, and statValues holds a single entry keyed by missionData.statId with the value completion times statValue. isSkipped comes from mission.Skipped. StoryMissionManager has the same body. AchievementManager has it too, but over activeAchievements and without setting isSkipped. Three copies like this drift, and that drift is already here.

I'll move the body into a protected helper on the MissionManager<T> base class. It takes the list to search and the id. Each override then passes its own list. I'm keeping the abstract GetActiveMissionProgress because callers and the per-manager lists stay as they are; only the construction is shared. One consequence is that achievement progress now carries isSkipped from the achievement's Skipped flag. I still need to check whether any consumer relied on it always being false. A test should cover the null result for an unknown id, the statId key and value, and isSkipped for each manager, achievements included.